The terrain generator's town-square code has gone stale. It still imports a namespace it no longer uses. It reads the bridge bands by field names that no longer match how they are declared. The plan it builds keeps only block forms of the ordinary paving, not the pattern itself, so later stages can't pave outside the square consistently. This should build cleanly and carry that pattern.

The method that assembles the square plan passes the avenue and ordinary paving into the constructor, each already converted through ToBlocks in two forms, false and true. The raw _paving pattern is dropped, so anything paving beyond the square would have to rebuild it. I'll attach _paving to the returned object with an object initializer rather than add another constructor parameter. That keeps the long argument list and any other construction sites untouched. It does assume the plan type exposes a settable or init-only member for it, which I still need to confirm. The using for the chunks namespace looks unused here, and I'll drop it along with other import cleanup.

The bridge lookup mirrors t. It returns 0 when the mirrored value is under 16. Otherwise it takes the first band in TownSquare.BridgeBands whose range, widened by 4 on each side, contains the mirrored value, and unmirrors the band's midpoint. The band elements are now named Lo and Hi, so the lambda must use those names. The logic stays identical, including First throwing when no band matches. A test should pin the bridge centre for a few t values on both signs, and check that the plan carries the same paving pattern the generator holds.